Two main-menu problems need fixing. The menu deer stays visible when another menu, such as the store, is opened, and it does not come back on returning to the main menu. After levelling up, the player's level data stays stale, so level-dependent values stay out of date.

Right now the menu switcher in GameController activates the one menu whose name matches, records whether any matched, and sets currentMenu. It never touches MainMenuDeerShowHide, so the deer's visibility is tied to nothing but its own explicit calls. The fix is to look up the deer component after a successful switch. I call ShowDeer when the target is "MainMenu" and HideDeer for any other menu. I skip this when no menu matched, or when there is no deer in the scene, such as outside the main scene. Doing it in this one switch point covers every button path, so I don't have to wire each button separately. The deer's own delay before reappearing is kept.

In the XP code, when total reaches need, curr_lvl goes up. But PlayerLevels has already read its data in Start and does not re-read it. I re-run its Start right after the bump, which means making Start public. Tests should check that the deer hides after clicking store, stays hidden just after back_to_main, and shows again after a short wait.